The managed wrappers turn native integer results into bool using redundant ternaries such as `x == 0 ? false : true` and `x != 0 ? true : false`. Maintainers want them written plainly, so the native-flag-to-bool mapping reads clearly everywhere with no change in behaviour.

In EasyWasapiHandler, the BypassFullDuplex getter returns `_GetBypassFullDuplex(pInner) == 0 ? false : true`. Init wraps the result of `_Init(...) != 0` in `? true : false`. Both already produce exactly "nonzero means true", so the ternary only adds noise. I am rewriting each as a bare `!= 0` comparison. Zero stays false and any other value, including negatives, stays true. The existing comment "Nonzero native flag maps to true" still holds, so I leave it.

The same pattern appears in the sibling handlers: the ASIO, BPM, beat, encoder and DSP wrappers. I am cleaning those up at the same time so the style is consistent. Nothing changes in the extern signatures or the parameter casts passed to `_Init`. No behaviour changes, so at most a test should confirm that a native 0 gives false and values such as 1 and -1 give true.